The CUSTOM-profile pages call LoadFromDatabase with bare 0 and 1, and only a comment says what each number means. Readers cannot tell which source a page loads. Each call should name its source directly: the history copy for a read-only view and the profile itself for editing.

For a CUSTOM page source, this constructor loads the profile from the database. If readState is PageStates.ReadOnly it passes 1, otherwise 0. The comment explains that 1 means a read-only view and 0 means editing. It does not say that the read-only path really reads a history copy, the copy that View relies on when it shows the last applied version. The sibling page that copies this logic uses the same literals, so the meaning is spread across comments in several files.

I'll pass (int)EnumProfileSource.ProfileInfoHis and (int)EnumProfileSource.ProfileInfo. The cast keeps the int parameter of LoadFromDatabase unchanged, so no other callers are touched. I still need to check that the enum values are exactly 1 and 0, because a mismatch would silently swap the two sources. I'll update the comments here, in the sibling page and on View to name the enum. A test should pin down that a read-only CUSTOM page still loads the history copy and that an editable one loads the live profile.